The absolute-encoder startup wizard sensor page still carries using directives for namespaces it no longer uses. They add compiler and analyzer noise and suggest dependencies on parameter groups and the device database that aren't real. The file should import only what it uses, with behavior unchanged.

This file, which sits among the absolute-encoder sensor sub-pages of the startup wizard, imports CommonNetLib.DashboardFramework.BaseClasses.ParameterGroups and CommonNetLib.ManagedProxy.DeviceDatabase.ProductsElement.TypesElement.Interfaces. Probably nothing in the body still references types from either namespace, likely left over from earlier refactoring. The sibling encoder file has the same two stale imports, and several other files across the dashboard framework carry unused usings too. So I'm doing a broad cleanup rather than a one-off.

I'll drop just those two directives and leave the remaining usings, including ManagedProxy.ConfigurationFile.EddFile.ParameterDictionary and the Sensors helpers, untouched. I'm not reordering or touching anything else. The one risk is an extension method or an attribute resolved only through one of those namespaces. A clean build of the project should confirm the removal, with no new errors and no new warnings. No behavior changes, so no new unit test is needed; the existing wizard tests should still pass.